The Earth-and-missions player tests have no check for job O7. Turning the subtitles option off from the main menu should stop subtitles from showing while a voice still plays. Nothing guards this today, so a regression in either direction would go unnoticed. I want a test that plays through as a player would and confirms this. The file's header also lists missions M1–M4, but M3 is not exercised here, so the header should stop claiming it.

The tests in this class drive the game through `Run.Player` with typed commands, `:click` on the buttons a window wires, `:wait` for simulated time, and `:seed` to fix the random draws. Then they assert on the console output and on `player.log`. O2 and O4–O8 are said to be covered, but O7 (subtitles with voices) has no test. The header comment lists "M1-M4", and M3 is not played in this file, so I am correcting it to "M1, M2, M4" while I am here.

The scenario follows the player's path. After `start` and picking English with `FlagButton.OnClick en`, I leave the intro and go into the options: line3, then bloc2, which toggles subtitles and should echo "[menu] bloc2 subtitles 0/1". I back out through line4 and line2. Then I seed, dismiss Jérémie's two journal videos, open `diaryf`, and play Franz's first file by clicking its window. Asserting the menu echo first pins down that the option really changed, so the rest of the test is not checking the default state by accident.

The key assertion is the negative one: no "[subtitle]" line appears. On its own that would also pass if the video never played, so I anchor it two ways. The video log line "LOG : FRANZ June 6th, 1994, day 35" must appear, and `player.log` must contain "PlayVoice SUITE", which shows the voice was actually played. The waits are generous. I have to confirm that five seconds after the click is enough for the voice to start.